Listing a user's news feeds does not reliably return exactly what that user created. It should return every feed the user owns, whatever the third value passed when creating it (3 or 4 here), and none owned by another user. Callers rely on it matching the user's own entries.

In the test, a user creates two feeds sharing a tag, one with 3 and one with 4 as the third argument, and another user creates one with 3. Until now the test kept the first two ids and threw away the id of the user's second feed. It then checked GetNewsData counts but never ListOfNewsFeeds(user) directly. ListOfNewsFeeds probably needs a look in the service: it may let in another creator's rows, or drop a user's row because of that third value. I'll fix it there so the list is keyed on the creator alone, in the same spirit as making counts agree with page totals elsewhere.

The test keeps the id returned for the third Add. It asserts that the ids in the parsed list, cast to long and sorted, equal exactly mine and later. Sorting avoids depending on list order, which is not what is under test. Exact equality also shows theirs is excluded. This relies on the user being fresh for the test, so no other rows belong to them.